Scripts across the game, including the splash/startup flow, reach shared managers such as MyJSONCalls, AudioManager and AdMobManager only by wrapping them in a generic Singleton<T> accessor. Every call site repeats that wrapper, which is noisy and hides which manager is being used. Each manager should instead be reached directly through its own type, for example MyJSONCalls.Instance. Startup behaviour must not change: the JSON service starts at the same points, the update flag is raised under the same conditions, and the session, version, first-time-user and attempt-number logs still go out.

In this startup code every use of the JSON/logging service goes through Singleton<MyJSONCalls>.Instance. It calls Start() on the normal launch path or instead after PlayerPrefs.DeleteAll() on the migration path, before the LoadHomeScene coroutine. It sets updateFlag only when the cached JSON file exists and CheckInternet.isInternetOn is true. It then logs "Session Started", the version, "First Time User" when the zero-coin branch gives the first-time coins, and one "Attempt - n" line per attempt branch. The same wrapper shows up for AudioManager in the button handlers and for AdMobManager when interstitials are requested in gameplay.

The problem is about how the code reads, not about what it does. The generic wrapper puts extra syntax at every call and keeps the lookup apart from the type that owns it. I plan to give each manager its own static Instance, so callers write MyJSONCalls.Instance, AudioManager.Instance and AdMobManager.Instance. The other option the code suggests is to keep Singleton<T> and add a shorthand somewhere. That would leave two ways to reach the same object, and I want exactly one. Because of this, every call site in the project has to switch together, including files I am not editing here. I still need to search the whole project for any remaining Singleton<...> uses before I change or remove the generic helper.

The main risk is lifetime. Whatever Singleton<T> does today to create the object or find an existing one, the per-type Instance must do the same. That is probably lazy lookup or creation plus surviving scene loads. Two paths depend on it. The migration path calls MyJSONCalls.Instance.Start() right after DeleteAll, and the coroutine waits before the home scene loads, so the service has to exist and be started before that scene runs. The updateFlag write only counts if later readers see the same object. If the new accessor builds a fresh instance on a second scene, or leaves a duplicate alive, the flag and the logs would go to the wrong place without any error.

I also need to check how Start() behaves when it is called explicitly. If the per-type singleton attaches a component and Unity also calls Start() on it, the service could start twice. The current code probably already relies on this ordering, so I will keep it the same rather than redesign it. Only the accessor changes; the conditions, messages and order of the calls stay as they are.

A test should check that MyJSONCalls.Instance returns the same object across repeated access and across a scene load. It should check that updateFlag is true only when the cached file exists and the device is online. It should check that the splash sequence emits the session, version and attempt logs once per launch, with "First Time User" added only in the zero-coin branch. On the migration path, Start() should run after the prefs are cleared. Similar checks for AudioManager and AdMobManager would confirm that button clicks and interstitial requests still reach a single live instance.